Several small script and runtime faults in the shooter and SLG code need fixing, each to be pinned by a regression test. A "mes" line carrying only its text should show that text with no name, and a bare "mes" should show nothing; today both throw. A "barrage" or "bulletsource" command with nothing idle left should do nothing instead of crashing. A minion moving left (degree π) should turn back at the left edge, not stick there. Disposing one sprite must not dispose the texture that other sprites of the same name share. A diamond bullet flying straight along X should hit the ship.

The script managers read the message text from args[3] whatever the branch. The role-name check is args.Count <= 1 in some handlers and args.Count > 1 in another, so a line like "mes ……" is treated as having a speaker, tries to read a name that is not there, and then fails at args[3]. The fix is to count the fields. Three or more means role, name and text. Two means text only. One means a bare "mes". In every handler the message becomes the last field, or an empty string when there is only one. I apply the same rule in each manager so the shooter stage and the SLG map behave alike.

The barrage and bulletsource loops run with no upper bound, so for (int i = 0; ; i++) indexes past the list when every entry is already running. Bounding them by Count turns the "nothing free" case into a no-op. I prefer that to throwing or queuing a retry, because scripts fire these commands blindly.

The minion sets speed to -2.0 at the right edge and +2.0 at the left edge. But the step is speed * cos(degree), so with degree π those signs push it further out and it stays stuck at the wall. The edge sign has to depend on the sign of cos(degree). The left- or right-facing sprite should follow the sign of the actual horizontal step, not speed alone. TextureSP disposes internalTexture even when it came from SPGame.Content.Load, and that texture is cached and shared. So I record when a texture was loaded through the content pipeline and skip disposing it in that case. The content manager owns it.

In this file's tests I extend the existing scenarios rather than add new ones. The boss scenario feeds a text-only mes through the stage's orders delegate and checks the message and that IsRoleNameDisplay is false. The full-barrage scenario waits until the command queue drains. It then enqueues one more "bulletsource", checks that the running shooter count is unchanged, and issues a "barrage" order that must simply not throw.

The minion test calls ChangeEnemy with Math.PI and places the minion 5 units inside the left bound. After ten frames X must have grown. The collision test gets a texture-sharing check: dispose one QBPinkRound sprite, then confirm a fresh one's XnaTexture is not disposed. It also fires a QBRedDiamond at heading 0. That is one more life lost, so the expected count after the bomb check moves from lives - 2 to lives - 3.